The test classes each build the boot scene's "Managers" object their own way, and some do not keep it across level loads. I want every test to start or restart the program the same way the real boot scene does, with ProfileManager first, set up in one shared place.

Today SaveTests, AssetBundleTests and GameScreensTests each repeat the restart steps themselves: Host.Reset, ResetGameStatics, a new "Managers" GameObject, then ProfileManager. CustomizationTests builds the object without any reset. SaveTests and AssetBundleTests call DontDestroyOnLoad on it. GameScreensTests' private Managers helper and CustomizationTests do not, so there the object probably does not survive a level load as it would in the boot scene. The copies have already drifted apart, which is the real problem.

I'll put two protected static helpers on EngineTest. Managers builds the object, marks it DontDestroyOnLoad and adds ProfileManager. Restart resets the host and the game statics, then calls Managers. Constructors that run on a fresh engine call Managers. Tests that reboot mid-test call Restart. Both return the GameObject rather than the ProfileManager, so callers can add PlayerProfileManager or ResourcesLoader after it and keep ProfileManager first. SaveTests can fetch it with GetComponent. The GameScreensTests private helper goes away. The existing tests should pin this down, above all the GameScreensTests case that restarts and expects the saved hero and beaten boss to load back.